The unit tile in the town unit lists has no way to show that a unit was newly obtained, so players cannot tell new units apart from ones they already had. The tile also has nowhere to keep per-tile state that the list screens need: whether the tile is currently selected, how many free slots remain, and whether selecting it should play a sound. Add a "NEW" badge the list code can turn on and off, plus that state. Keep the existing level colouring and short weapon name display working as before.

Today the simple unit view shows a closed icon, an equipped mark and a leader mark, each as a serialized UISprite. Nothing marks a freshly obtained unit. The list views only interact with the tile through members like lvg, selectError and the info-label helpers, and there is nowhere on the tile to hold selection, free-slot count or a sound preference. Some members this file reads from other types are being given readable names in the same change: the owned flag becomes CanExceedLimit, the green level colour becomes INCREASE_ATK_COLOR, and the weapon short name becomes ShortName. Those references have to follow or the file will not compile.

For the badge I'll add a serialized sprite and a boolean property whose getter and setter go straight to the sprite GameObject's active state. I'm choosing this over a separate bool field because a separate field could drift from what is actually drawn, and the leader mark already works by toggling active state. The selected flag, the free-slot count and the select-sound flag can be plain public fields, since the list views set them and nothing on the tile reacts to them yet. The catch is that the new sprite has to be assigned in the prefab. If it is missing, reading or writing the flag throws.

I also need to check the prefab wiring, and the list views that will set these new members, probably the evolution and power-up source lists. A test should confirm that setting the flag shows and hides the badge, that reading it matches the sprite's active state, and that an owned unit still gets its level text wrapped in the increase-attack colour.